Two helpers on the shared partial Program class are named just Shape and Rows. The names are too generic for a class that many files extend. Both work only on creature data: one applies the CreatureShapes collider shapes to objects, and the other turns a creature-style field table into field-value rows. Another file already calls Rows for its mate fields, and nothing at the call site says where the helper lives or what it is for. The helpers need names that say they belong to the creature setup, and every caller needs to use those names, with no change in behaviour.

Program is a partial class split across files, so each static helper is visible everywhere under a single name. In this file, Shape walks the given objects and gives each collider the shape listed for it in CreatureShapes, by object name or "Pickup" for an encounter. Rows groups a table by script type and field name and produces a value per script, chosen from the row for the object's root prefab or place, or from "*". Both are used only for creature work: the creature extras, the CreatureScene objects, the NPC's autopilot zone and carcass, and the CreatureFields, CreatureSceneFields and MateFields tables. The names Shape and Rows say nothing of that. They could also clash with, or be mistaken for, a more general helper in one of the other partial files.

I am renaming them rather than moving them into a nested static class. A nested class would change every call shape and still leave them in the same class, while a name with a Creature prefix keeps the existing style of CreatureKinds and CreatureScene. So Shape becomes ShapeCreatureColliders, which says exactly what it touches, and Rows becomes CreatureRows, matching the Creature* tables it reads. The bodies and signatures stay the same.

Every caller has to move with them, or the build fails. In this file that means the extras pass, the scene placement, the NPC collider setup, and the two AddRange/InsertRange calls on values. The other file calls Rows(MateFields) when it fills prefab values after FieldValues(), so it becomes CreatureRows(MateFields). MateFields is probably laid out like the creature tables, since it goes through the same grouping. The comments above each helper still describe them correctly. Before I finish, I will search the whole project for any other bare Shape( or Rows( call that still needs updating, and check that no other method already uses the new names.

Nothing changes at runtime, so the check is that everything compiles and the scenes come out the same as before. That means the same collider shapes on the creature objects, the same field values for the creature, scene and mate tables, and the same order of values, since the scene rows are still inserted at the front.